The static front-version lookup crashes when the running process's main module has no file version, and the logs directory path is built with a hard-coded Windows backslash separator. Both should work reliably, with a sensible version fallback and platform-neutral path building.

Right now FrontVersion builds a Version straight from Process.GetCurrentProcess().MainModule.FileVersionInfo.FileVersion. FileVersion can be null, and passing null to the Version constructor throws. Because the throw keeps ??= from ever caching a result in _iikoVersion, the property just keeps throwing on every access instead of producing a value. I'll fall back to the entry assembly's version string via Assembly.GetEntryAssembly().GetName().Version.ToString(). That keeps the existing caching and the property shape unchanged. GetEntryAssembly can itself return null in some hosts, so that path still deserves a look. The file probably needs a using for System.Reflection if it lacks one.

LogsDirectory currently combines the configs directory with the literal "..\\..\\" before "Logs". That only resolves correctly where backslash is the separator. Passing ".." and ".." as separate segments lets Path.Combine insert the right separator, and Path.GetFullPath still normalizes the result. A test should check that LogsDirectory resolves to the Logs folder two levels above the configs directory, and that FrontVersion returns a value when FileVersion is null.